The main form's designer region declares nearly every control in one long list of internal fields. It covers the hex view, firmware buttons, BMS, charger, PackMaster and drive calibration, hardware configuration and more. Most of these controls are now declared and owned elsewhere, so keeping them here too leaves the form cluttered and risks clashing declarations. Only the few BMS threshold, voltage and revision controls that this form still uses directly should stay declared here. The form must keep building, and every control must keep working as it does today.

Right now the region ends with a flat run of internal fields. There is the ListView HexListView with its Address and c0 to c15 column headers, the Progress bar, and the Verify and Open buttons. After those come every calibration control: cell gains and biases, charger gains, temperature offsets, the PackMaster PM_ fields, drive leg gains and offsets, Aux currents, KTY and throttle values. The hardware configuration fields follow, including IGBTCurrentLimit, OverCurrentLimit, the version numbers, the derating references and FlashWriteCount. Scattered through the list are /// summaries describing ranges and defaults.

The need is that these declarations now belong with the code that builds and uses those controls. Other files in the same change take them over. If a field is declared in both places, the partial class probably fails with a duplicate member error. So for the controls being moved, removing the declarations here is not optional.

I keep only BMSVoltageLabel, HWDetectLabel, BMSBoardRevision, RevisionLabel, and the over/under voltage and over temperature fields with their labels. My assumption is that this form still reads or writes them directly. I still need to confirm that against the handlers before settling the list. I could regenerate the whole region through the designer instead. But that risks reordering or renaming things across a very large form. Removing the specific declarations is narrower and easier to review.

The /// summaries are a wrinkle. Several now sit directly above another summary or in front of a kept field they do not describe. The hex view and cell gain notes end up stacked on top of BMSVoltageLabel. The unique ID and peripheral notes precede RevisionLabel. The FlashWriteCount note is followed only by #endregion. The stacked ones will probably merge into the next member's documentation, and the last one probably draws a misplaced XML comment warning. I want to check the compiler output and the generated documentation for this. The information in those comments should ideally live next to the declarations it describes. It covers the 0 to 250 board address range, the 3.50 to 4 V pump threshold, the KTY defaults of 397.1 and 157.9, and the 450 A and 550 A limits. Otherwise it drifts out of sync.

Beyond this file, every removed name must still resolve wherever it is referenced. That includes InitializeComponent, the event handlers (CellSelect_SelectedIndexChanged, the Enter and Leave handlers on DMMHigh and DMMLow, the board stepping buttons), and any code that reads PeripheralBox's selected index by item order. Naming matters too: label1 to label27 and the WPENLable spelling have to match exactly wherever they are now declared. Otherwise wiring breaks silently in the designer.

For verification, the project should build without duplicate member or missing field errors. The form should open in the designer with all tabs intact: BMS calibration, charger, PackMaster, drive calibration, firmware. A test or manual check should confirm a few things. The threshold fields still accept their ranges. Calibration and firmware controls still respond to their buttons. Controls with stated defaults, such as CellEightGain at 1.22, NumberCells at 5 and the derating references at 374, 300 and 140 A, still come up with those values.